The QuestShot screenshot tool no longer builds, because the quest cards' Draw method now takes a fifth argument. The "complete" case and the case before it should compile again and keep producing the same 1920×1080 quest card screenshots as before.

QuestShot builds quest card images in a few cases. In the "complete" case and the case before it, it advances the cards with Update, calls ui.Begin(1920, 1080), then cards.Draw(ui, 1920, 1080, 32f), and writes the frame with Written. The cards' Draw signature now has a further parameter after the 32f value, so both calls fail to compile. Other self-tests and shot tools have the same kind of breakage from Draw signature changes and are being fixed alongside.

A screenshot tool has no extra context to give, so I pass null, and I use the same value in both cases. I am assuming null means "nothing extra" or "no hover" and leaves the output unchanged. I still need to check what the new parameter means, and that a null value does not change the picture or throw. To test it, I would run both cases and compare the written PNGs against earlier output.